On iPhone builds, the ads still load using the Android ad unit IDs. The banner and interstitial ads ignore the configured iOS IDs. They should pick the iOS IDs when running on iOS. Otherwise iOS ad requests go to the wrong units and the ads are not attributed correctly.

Right now the banner setup and the interstitial setup each assign gameIDConfig from m_androidGameId unconditionally. So on RuntimePlatform.IPhonePlayer the m_iosGameId fields are never read. The fix is to choose by Application.platform at the place each ad object is created: m_iosGameId for IPhonePlayer, and m_androidGameId otherwise. That keeps every other platform, the editor included, on the Android ID as before. I'm keeping the check inline rather than adding a shared helper, since each ad class already holds both IDs. The rewarded video path probably needs the same treatment, and I still need to check it.

The test should extend the existing AdsTests case. It resets the engine, sets the platform to IPhonePlayer, and gets AdsManager.Instance again. Then it asserts that the rewarded ad, the single banner, and both interstitials, in order, carry the iOS IDs from ZSettings.